Lyrics lookups fail or come back wrong when a song's title or artist contains characters such as "&" or "<", for example an artist named "Cats & Dogs". The service should receive the names exactly as written, so these songs still find their lyrics.

The SOAP request for GetResembleLyric2 is built by string concatenation. The title and artist go straight into the strTitle and strArtistName elements. A raw "&" or "<" in either value makes the body malformed XML, so the service probably rejects the request or reads a different name. The fix is to escape each value before it goes into its element. SecurityElement.Escape handles the XML special characters, and it only needs a using for System.Security. Switching to an XmlWriter would also work, but the rest of the message is plain fixed text, so escaping just the two user values is the smaller change. A null value stays empty in the concatenation, as it is today.

The other lyrics service builds query strings from the same names, and those need URL escaping in their own code. A test should look up "Sunday" by "Cats & Dogs" and expect lyrics back from both services.